In the Chest class, two methods each keep the present record they look up in PresentsDictionary in a local variable named just `p`. The name says nothing about what it holds. The code is hard to follow because it compares that record's itemTypes against the equipped item and copies them onto a cloned item. I want the variable to say it is the saved present entry. Behaviour must stay exactly as it is.

Both methods run the same FirstOrDefault over PlayerData.Instance.CurrentPlayerData.PresentsDictionary, matching on present.presentType. The result goes into a one-letter variable `p`. In the first method, `p.Value.itemTypes` is compared with HomeForge.Instance.characterCurrentItem.itemTypes before LoadObjectsTried runs, and the result decides isAdded. In the ads branch, the same field is copied onto copyItem.itemTypes. A reader has to trace back to the query to learn that `p` is the stored present entry, not the `present` argument. Those two are easy to confuse, because the method already uses `present` right next to it. I'll rename both locals to savedPresent and update every reference.

I considered pulling the repeated lookup into a helper, since the same query also appears just above in the first method to set particlePresentTypes. I'm keeping this to a rename so the meaning of each line is clearly unchanged. The names are method-local, so nothing outside these methods has to change. I should still check that savedPresent doesn't already exist in either scope. The FirstOrDefault-on-a-KeyValuePair behaviour stays the same: if no entry matches, `.Value` is default rather than an exception. No test should need to change. A check that isAdded and copyItem.itemTypes come out the same as before would confirm this is a pure rename.